The resource watchdog code that decides whether an unscheduled clean-up is needed and builds the admin alert mail is hard to read and easy to break. Identifiers are misspelled ("Ressource", "resouce", "ResouceKind"). Local variables in the hard-disc message claim to hold a total size or megabytes when they actually hold a minimum free size in bytes. The mail placeholder keys are repeated as raw strings, and the SQL Express memory reserve is a local magic number. I want this tidied up with no change in behaviour, so the alert logic can be maintained safely.

Today the watchdog collects `ResourceInformation` objects, groups them by kind, and asks each group whether any of its members requires an unscheduled clean-up. For hard discs this means asking `IHardDiscServices.IsRequiredHardDiscSizeExceeded` with the required megabytes. For databases it means asking `SqlServerServices.HasExpressServerEnoughAvailableMemory` with a locally declared reserve of 512. The results are then written into a dictionary keyed by "[XP_DB_SIZE]" and "[XP_HD_SIZE]", and any key left empty is filled with `ResX.Ids_LogWatchdogNoProblems`. None of that logic is wrong as far as I can tell. The problem is that the code misleads anyone reading it.

The worst case is the hard-disc message. A local named `totalSizeInBytes` actually holds the minimum required free space, converted from megabytes to bytes. A local named `requiredMb` holds `_requiredMb` already converted to bytes. I'm renaming them to `minRequiredFreeBytes` and `requiredBytes`. The values passed to `ResX.Ids_LogWatchdogHardDiscSizeWillBeReached` stay exactly the same; only the names start telling the truth. Once the name says bytes, the resource string's placeholder for that argument deserves a look to confirm it reads correctly. That is outside this cleanup. In the same method I'm returning the result of `IsRequiredHardDiscSizeExceeded` directly instead of going through a throwaway `sizeExceeded` local.

The misspellings go next: `ExistsRequiredRessource` becomes `ExistsRequiredResource`, the `resouce` lambda parameters become `resource`, and the `ResouceKind` property and constructor parameter become `ResourceKind`. `ResourceInformation` is a private nested class, so the property rename only affects this file. The grouping in the mail builder has to follow it. Every caller of `ExistsRequiredRessource` elsewhere in the file has to be renamed too, or the build will catch it. I'm fixing the same family of typos in the sibling helpers at the same time: `requriredResources` in `ExtensionsList`, `IsRequiredHardDiscSiczeExceeded` and `precentFree` in the hard-disc service. Neighbouring misleading locals also get renamed: a `DataTable` called `dataSet`, `resultOri` for a stored-procedure return code, and a generic `users` list that really holds orphaned user GUIDs.

For the mail keys I could simply hoist two private constants into this class. But those placeholder strings are probably matched against mail template configuration. A shared `AdminAlertMailConfigKeys` holder with `DbSize` and `HdSize` gives one place to define them, so a typo in one occurrence can no longer silently create a third key. The constants must keep the exact strings "[XP_DB_SIZE]" and "[XP_HD_SIZE]". Changing the brackets or case would stop the template from being filled.

The 512 reserve moves out of the method to `SqlServerServices.ExpressServerMinRequiredFreeMb`, next to the method that consumes it. Its meaning then belongs to the SQL Server service rather than to one caller. I need to make sure that constant carries the same value of 512 and the same unit, or the Express-edition threshold shifts without anyone noticing.

Because this is meant to be behaviour-preserving, tests should pin the observable outputs. The dictionary should contain exactly the two original key strings. A key with no problems should get the no-problems text. `IsUnscheduledCleanUpRequired` should still flip for the database kind at the same reserve. The hard-disc message should receive the same byte values as before. A check that the new key constants equal the literal placeholders would guard against a later edit breaking the template mapping.